When a DXF is printed directly, the page comes out with the drawing cut off at the edges and its proportions distorted. The drawing is sized from the printable area and placed at the page origin, so part of it falls outside the margins and is clipped. A printed page should show the whole drawing inside the margins at its true aspect ratio.

Right now the page size in millimetres, sx2 and sy2, is worked out from cPageSettings.PrintableArea. The units are hundredths of an inch, scaled by 0.01, 25.4 and dCorrectionFactor, and width and height are swapped when Landscape is set. The horizontal offset x starts at 0. PrintableArea depends on the printer and does not reliably describe the same rectangle as the paper. Because x is 0, the drawing is placed from the paper's top-left corner rather than from the margin. Draw clips to the margins, so anything left of the margin, and probably anything past the far edge, is cut off. I want to size the page from cPageSettings.PaperSize, which is in the same hundredths of an inch and also keeps portrait orientation, so the existing landscape swap still applies. I also want to start x at cPageSettings.Margins.Left so the drawing sits where Draw actually renders. The comments that explain the units need to say PaperSize now. I still need to check whether the vertical offset, and the extent used for fitting, should also take the margins into account.

The test should print a drawing whose extents form a 2:1 box, made of a line plus two circles, to the PDF queue. It then rasterises the page with pdftoppm and checks that the dark pixels span a width-to-height ratio of roughly 2. A clipped or distorted print would fail that check. When the printer is not the PDF queue the test returns early.